The album feed code no longer compiles against the updated protocol definitions the client now ships with. Notification types used when acknowledging album feed messages have new names. The leaderboard score used for album sales is no longer a plain long. Error messages are no longer plain strings. A Vector2 reference has become ambiguous. The feed needs to build again and behave as before: acknowledge viewed album broadcasts with the right notification type, show album sales, and show an error dialog when a request fails. Without this, the client cannot build with the new protocol.

Today the album feed acknowledges a server-delivered album with StarAckProcess.AckMessage, passing AckEntry.NotificationType.VIEW_ALBUM_FEED_ALBUM_VALUE. It does this in two places: when the current album finishes, and when a queued album is dropped. Sales come from the first entry of the first rankLeaderboardList in the RestRankLeaderboard reply, whose score is assigned straight to a long. The error handlers copy error.message into a string for the dialog. The regenerated protocol types break all three. The old enum member names are gone. Score is probably an unsigned or floating type now, since the implicit conversion no longer compiles. Error.message is now an AppProtos.Error.ErrorMessage enum. Vector2 also probably clashes with another type now brought in through one of the usings.

For the acks I map the old album-view value to NotificationUserAlbumBroadcast. The neighbouring code does the same kind of renaming: the generic event ack becomes NotificationServerEvent, the friend invite becomes NotificationUserFriendInvite, and the inbox message becomes NotificationServerGeneral. I convert score with an explicit cast to long rather than widening FinishedRequestingSales, because sales are already handled as long downstream. The edge case is a value outside long's range or a fractional one, which a cast silently truncates or wraps. For errors I call ToString on the enum. That keeps the dialog plumbing unchanged, but the text becomes the enum member name instead of a server-written sentence. The IsNullOrEmpty guard is now always true once error is non-null. For Vector2 I add a using alias pointing at UnityEngine.Vector2 instead of fully qualifying each use.

The other places that use these types need the same treatment. The login flow compares error.message against an ErrorMessage member. The guild refresh uses new OperateType and GuildCode names. The serializer switches for ErrorMessage and SourceType need cases for the new numeric values, or those values throw on read and write. Any other callers still using the old enum names or string messages still need a look.

A test should pin three things. Acknowledging an album broadcast sends the numeric NotificationType value the server expects for album broadcasts. A leaderboard reply with a known score yields that same sales number. An Error carrying an ErrorMessage value produces a non-empty dialog string instead of throwing.